When the house ad image fails to download, for example because the server returns an error for it, the failure must not be saved in the cache as if it were the image. Otherwise the ad can never show. The game should keep no file and try the download again on a later launch, then show the ad once the image is served.

The play tests already check house ads: a launch against a working server shows "house ad: image 320x480", and a later launch after the server is gone shows no ad line. Nothing checks what happens when a single download fails. If the game writes whatever the server sends to tile_twister_portrait.png without checking the response, an error page can probably land in the data directory and stick there for later launches. I need a failure case. ServerStandIn gets an optional leaveOut name. It serves a temp copy of stubs/server without that file, so only the image returns an error while the other responses stay normal.

The test runs a launch against the broken server and asserts two things: no ad line, and no tile_twister_portrait.png in that data directory. It then reuses the same data directory against the good server and expects the 320x480 ad. This shows the failed attempt left nothing behind that blocks a retry. I place the new case before server.Dispose so the working server is still up. The game-side download handling probably needs a look to make sure it checks the status before it writes the file.